When the MI 1040CR-7 form is evaluated and the farmland preservation credit is positive, the check crashes if the household income detail table has no rows, because it reads that table's first row unconditionally. It should behave like the CR-2 check: an empty household income table counts as zero income, so the form list is built without an exception.

The CR-7 condition runs only when dtmiorganizer has rows. Inside it, when intCr7Rows is 1, the form is added if the home heating credit indicator is 1, or if farmland_pres_cdt in dtmi1040 is above zero and HH_sub_tot_inc in dtmihhincdet row 0 is non-zero. Because && binds tighter than ||, the dtmihhincdet read only happens on the farmland branch. That read has no row-count guard, so a positive farmland credit with an empty dtmihhincdet throws. The CR-2 check earlier in the same method already handles this by checking for a row first, and the existing comment notes the mismatch.

The smallest fix is to put dtmihhincdet.Rows.Count > 0 inside the farmland conjunction, ahead of the row access. Short-circuiting then makes an empty table act like zero income, and the operator precedence stays as it is. Wrapping the whole block in a guard would be wrong, because it would also stop the home-heat branch, which does not need the table. I also update the comment. The dtmi1040 row 0 read stays unguarded, as before.

A test should cover an empty dtmihhincdet with a positive farmland credit, expecting no exception and no CR-7 entry. With a non-zero HH_sub_tot_inc, CR-7 should be added. With home_heat_cdt_ind set to 1, CR-7 should be added even when dtmihhincdet is empty.